The BYOC tournament manager has three related problems. An expired tournament is retired right away even when the player still has a payout and its end time is later than its last timestamp, so it never waits for a later tick. After the active tournament lists are cleared, the tournament definitions are probably not rechecked. The new-tournament UI never appears for a player standing on the matching machine. All three should behave as intended.

In the expiry loop the retire condition is a payout check OR'd with `t.timeEnd.CompareTo(t.lastTimestamp) <= 1`. The existing comment already notes that CompareTo only returns -1, 0 or 1, so that test always passes and every expired tournament gets removed. The intended rule is "timeEnd not later than lastTimestamp", which is `<= 0`. Then a tournament with a positive payout and a timeEnd after lastTimestamp waits for a later tick. I keep the sticky 2x-winnings handling as it is and only rewrite the comment so it no longer describes the always-true behaviour. A test should pin down both sides: a tournament with payout and timeEnd later than lastTimestamp stays, while an equal or earlier timeEnd, or a zero payout, gets retired.

When activeTourneys and activeTourneysList are cleared before PerformTournamentCalculationsRapid, defsToCheck is not reset. The rapid pass then probably skips some or all definitions. I set it to tourneyDefs.Count in that branch, and how defsToCheck is decremented elsewhere still needs a look. Last, the UI check compares t.name with Game.levelName. The machine identifier is m, so the comparison should use m. Otherwise StartNewTournament never fires for the player on that machine.